The Mail wizard no longer compiles against the current workflow design API. The HTML body-format option on DecoratorPart is now spelled `DecoratorPartFormatOptions.Html`. The body-format handling needs to build again so that choosing HTML still marks decorator parts as HTML and anything else as plain text.

In two places, the Mail wizard walks the body field's parts and sets `DecoratorPartFormatOption` on each `DecoratorPart`. It compares `radMailEventItemBodyPropertyPage_Html.IsChecked == true`, so an unset nullable counts as plain text. The HTML branch names the option `HTML`, but the enum member is `Html`, so the file doesn't compile. Other wizard code is being moved to the same naming, for example the Notification wizard already uses `DecoratorPartFormatOptions.Html`. So the fix is to rename the member in both branches and keep the logic as it is. The PlainText branch and the null handling stay unchanged.

I also need to check the rest of this file and its project for other old enum or context-property names that belong to the same API move. Examples are the `WorkflowContextProperty` renames made elsewhere in the Mail wizard. A test should check that an HTML selection produces `Html` on every decorator part, and that an unchecked or null selection produces `PlainText`.